The SPS2003 code checks SharePoint list kinds with bare numbers. It compares `BaseType` against 1, 3, 4 and 5, and `ServerTemplate` against values like 101, 109 and 1100. Some of these carry trailing comments such as "// Document Library" and others carry none. Readers have to know SharePoint's numbering to follow the logic, and a wrong digit would go unnoticed. The checks should name the list kind they mean, using the enums the SharePoint handler layer already provides. Behaviour must stay exactly the same.

In this file, four places decide whether an item sits in a document library by testing `BaseType == 1` or `BaseType != 1`. The first is the attachment condition for physical files, which attaches only when the list is not a document library. The second is the location-defaults branch for property types such as Currency, DateTime and AdministrationOnly. The third is the `DisplayName` getter, which returns the base display name for document-library items. The fourth is the `IsDocument`/`IsDataItem` pair. Each relies on a trailing comment to explain what 1 means. The same literal shows up in the sibling files, along with 3 for discussions, 5 for issues, 4 for surveys and template IDs 101, 109 and 1100.

I'll replace the literal with `(int)SPBaseType.DocumentLibrary`. I'm keeping the existing integer comparisons and casting the enum, rather than changing `BaseType`'s property type. Retyping the property would ripple through every consumer and serializer, which is far more than this cleanup needs. I'll use the short `SPBaseType` name here. Some sibling files spell out the fully qualified `Talnelio.Common.SPS2003Handler` path, so I still need to check that this file already resolves that namespace, or add the using directive. The enum values have to match the old literals exactly. DocumentLibrary must equal 1, or the attachment logic and `IsDataItem` would flip silently, so I want to look at the enum definition itself.

Other files get the same treatment. That covers the backup-list selection, the icon lookups, the discussion-item construction and the template checks for 101, 109 and 1100. A few bare numbers in them (108, 103, 150, a `BaseType == 3`) probably stay as they are for now. A test should pin down `IsDocument` and `IsDataItem` for lists with `BaseType` 1 and with some other value. It should also confirm that a physical file gets attached only for non-document-library lists, and that `DisplayName` falls back to the base name in a document library.